Photo and embedded certificate streams are read but never closed, so handles can leak. On devices without a camera, picking a photo from the gallery is refused. While a kiln is being shown, the Ok item can still briefly appear. All three should be fixed.

When a document is saved, the media file's stream is read into a byte array and then left open. The helper that reads an embedded certificate resource has the same problem. I wrap each read in a using block so the stream is disposed once the bytes are read. The int cast on the length stays, so a photo still has to be under 2 GB. The gallery path throws unless both IsCameraAvailable and IsPickPhotoSupported are true. Picking from the gallery needs no camera, so only IsPickPhotoSupported should gate it. The "No camera available." message stays as it is for now.

In showSelectedKiln, the showInProgress flag is cleared in a finally block. If RunOnUIThread only queues the delegate, the flag can be cleared before the reset runs, and the reset's events then slip past the guard. The fix is probably to make RunOnUIThread wait for the delegate to finish. That helper, and anything else that calls it, needs a look so that waiting cannot deadlock when it is already called on the UI thread. Then I update the comment. Tests should pin down that the Ok item stays hidden during a kiln reset and that gallery picking works when no camera is present.